The explosion loop in HT_Explode names its loop variable `var`. That is a contextual keyword in C#, and it makes the code confusing to read. It should get a descriptive name so the explosion logic reads clearly, with no change to behaviour. A matching naming tidy-up in the bomb script should land with it.

The foreach over colliders2D binds each Collider2D to `var`. That compiles, because `var` is only a contextual keyword, but a reader expects it to mean type inference and stumbles over lines like `var.GetComponent<Rigidbody2D>()` and `var.tag == "Planks"`. I'll rename it to `hit`, since each element comes from the overlap query around grenadeOrigin. Every use inside the loop changes with it: the Rigidbody2D check, the otherPos read, the AddForce call and the PlankManager.ReduceHealth call on planks. The force logic stays as it is, a normalized direction scaled by power.

In the Bomb script, `objectTransform` actually holds a Vector2 position, so I'm renaming it to `objectPosition`. This is a pure rename, so no new test is needed. A quick play check should confirm that grenades still push bodies and damage planks the same way.